The permission code in cytanor.permissions.url tests rights and entry kinds against raw numbers such as 1, 2, 4 and 7. This makes the checks hard to read and easy to get wrong. They should use the named permission and entry-type values, with no change in behaviour.

The method that turns a permission level into text builds a StringBuilder. It checks bit 2 and appends " Write ", then bit 4 for " Read ", then bit 1 for " Execute ". That order follows the words, not the bits, as the comment says. Two mask-to-JSON helpers test the same literals, and the URL permission object uses 1 and 2 for role and user entries and 7 for "all rights". A reader has to know that 4 is read, 2 is write and 1 is execute. In this file I can write TYPE_WRITE, TYPE_READ and TYPE_EXECUTE directly. Other classes refer to them through FilePermissions. The legacy class compares against ReportPermissions.TYPE_ALL, so I should check that it really equals 7.

I keep the comparison as (level & X) == X rather than changing it to != 0. For a single-bit constant the two are the same, and keeping it leaves the logic as it is. The " Write ", " Read ", " Execute " order also stays. A test should feed in 6 and get " Write  Read ", and feed in 7 and get all three words in that order.